On the desktop, the list's context menu has no way to pick the row it acts on. A right click does not select the row under the pointer, so "Elimina" and similar commands hit whatever was selected before. It should select the clicked row without loading it, as tap-and-hold did on the device.

Today ListBox1 only reacts to selection through ListBox1_SelectedIndexChanged. That handler probably loads the chosen phrase and leaves the list, since the menu items otherwise act on the current selection. On the device, tap-and-hold selected a row and opened the menu without loading it. On Windows a right click changes nothing, so the context menu acts on a stale row. I'll handle MouseDown on the list, but only for MouseButtons.Right. I'll set SelectedIndex from IndexFromPoint(e.X, e.Y) and detach the SelectedIndexChanged handler around that assignment so the row isn't loaded. Guarding with a flag would also work, but removing and re-adding the handler keeps the existing handler untouched.

IndexFromPoint may return no index when the click lands below the last item. That probably just clears the selection, and it still needs a look. The test should right-click the first row after saving two phrases. It then checks that the list is still visible, runs MenuItem16, and confirms that saved.xml lost "uno" but kept "due".